The TND data layer no longer builds against the current shared HRIS library. In the recommendation data class, the insert and update statements format the request date, and several employee and recommendation-history queries build a combined "code / first name / last name" column, all through helper calls in a form the library apparently no longer supports. Sibling TND classes have the same kind of drift. I want the module compiling again with exactly the same SQL generated as before. Recommendations must still save with correctly formatted dates, and name columns must still read the same.

The recommendation data class builds its SQL by hand. For inserts and updates it writes RCOM_REQUEST_DATE inline by formatting _recommendationSchema.RequestDate for the current _database. The other fields go through BuildParameterName parameters or are concatenated as values. Four select builders call a concatenation helper to produce a single display column from the employee code, first name and last name, under aliases such as EMP_FIRSTNAME and ACTION_BY_NAME. Both the history-based selects and the correlated subquery on EMPCRT use this helper. Every one of these calls is written as an extension method on its first operand: RequestDate.SetDateFormat(_database), or "EMP.EMP_CODE".CancatenateString(first, last).

Those call sites no longer resolve. The formatting and concatenation helpers probably live on GlobalVariableClass in the shared library. They are probably plain static methods there now, not extension methods, so the receiver syntax fails to compile. The rest of the module shows the same kind of library drift. The business-logic classes pass RecordStatus.ALL, but the enum member is now spelled All. TrainingBudget no longer satisfies IDBTrainingBudget because it lacks Activate and Deactivate. All of these need to be fixed together before the project builds.

My approach is to call GlobalVariableClass.SetDateFormat and GlobalVariableClass.CancatenateString explicitly, and pass the former receiver as the first argument. One alternative is to add a local static class of extension wrappers so the existing lines keep working. I prefer not to, because that duplicates the library surface and hides where the formatting really happens, and the call sites are few. Rewriting each query to concatenate with a database-specific operator would also be wrong. The helper exists precisely because the concatenation syntax depends on the provider.

Argument order is the main thing I have to get right. The old receiver must become the first argument, ahead of the two others. That means EMP.EMP_CODE, or EMPCRT.EMP_CODE inside the subquery, goes first, followed by the first-name and last-name columns in their current order. If I swap any of them, the SQL still runs, but the display string comes out in a different order, and nothing would flag it. SetDateFormat takes the date first and the database second, which keeps the output tied to the active provider. I also need the correlated subquery to still close correctly after the helper's output, because the "from TND_RECOMMENDATION_HISTORY crt" fragment is appended straight after it. The surrounding string literals and aliases stay exactly as they are.

For the other files, the RecordStatus comments and calls get the new casing. The GetAll methods still ignore their status argument and request everything, and I'm not changing that behaviour here. In TrainingBudget, I'll satisfy the interface by adding Activate and Deactivate. Both will throw NotSupportedException, because budgets have no activation concept today. Any caller that does reach them will then fail loudly instead of silently doing nothing. I still need to check whether other TND data classes use the same extension-style calls.

A test should capture the generated insert and update text for a recommendation with a known RequestDate, and assert that the date fragment matches SetDateFormat's output for the configured database. It should also check that the select builders produce the concatenated employee column in code, first, last order, with the ACTION_BY_NAME and EMP_FIRSTNAME aliases intact. Ideally the assertion is that the SQL strings are byte-for-byte identical to what the module emitted before. A small check that TrainingBudget's Activate and Deactivate throw NotSupportedException would cover the interface change.